The Pen and Fill tools in the map editor don't paint anything on the map yet. Clicking on the 32 × 24 map should place the left-selected tile with the left mouse button and the right-selected tile with the right button. Pen should cover a square of the current brush size. Fill should flood the connected area of matching cells. Either tool should work on whichever layer is chosen: ground, layer 1 or layer 2. Each painted cell should record its tile and tileset, and should show on both the map and that layer's minimap. Without this the editor can't build maps at all.

The mouse handling on the map probably already works out the cell under the pointer into mapX and mapY, and reads the chosen tool and layer from flags that Timer1 sets: bGround, bLayer1 and bLayer2. What's missing is the code that acts on a click for the Pen and Fill tools. I'll give each tool its own routine, taking the MouseEventArgs so the button decides which tile is used. Any button other than left or right exits straight away.

Both tools do the same per-cell work, so I want one place for it. That means choosing the layer array (iMap, iLayer1 or iLayer2), storing the tile value, recording cbTileset.SelectedIndex in the matching iMapTileset array, and drawing the tile into bb and into the right minimap graphics (bMM, bMM1 or bMM2). I'll split out three small helpers. One picks the layer, with ground as the fallback when neither layer flag is set. One gives the value to store, which is lnum or rnum passed through ResizeStr so it matches the 5-digit form, or an "A" label when an animation is picked. The last paints one cell, drawing bmplTileUse or bmprTileuse depending on the button. The minimap draw scales into an 8-pixel square at x*8, y*8.

For the pen, the brush is a square starting at the clicked cell and extending brushSize cells right and down. It has to be clipped to the map, so the loops stop at Math.Min of the far edge and 31 or 23. I'm not centring the brush on the cursor. Anchoring at the clicked cell keeps the clipping to one side and matches what the user sees under the pointer.

For fill, I considered a recursive flood, since the map is small. An explicit stack of Points is just as short, though, and carries no depth concern. A visited grid sized (31, 23) marks each cell once. Each popped point is bounds-checked, skipped if already marked, and skipped if its value differs from the original. Otherwise it is marked, painted through the shared per-cell routine, and its four side neighbours are pushed. Diagonals are deliberately excluded. I compare against the value read from the chosen layer before anything changes. If that value already equals the tile to be stored, I exit early. The visited grid would stop looping anyway, but there is nothing to do, and this avoids redrawing the whole region. Fill only compares the num value, not the tileset index. That is probably acceptable for now, but I should keep it in mind.

Nothing else in this file needs restructuring. The callers in the mouse-down and mouse-move path still need a look, to confirm they dispatch to these routines with mapX and mapY already set. The shared per-cell routine must also stay usable by any later tool.

Tests can drive this through the harness. Use Choose to set the tool and layer radio buttons, MapMouse to click a cell with either button, and TileColour to check pixels. They should pin down several things. A left click with the pen stores the left value in iMap and draws that tile's colour on bmpBB and bmpMiniMap. A right click uses the right tile. A larger brush at the bottom-right corner doesn't run past 31 and 23. Picking layer 1 writes iLayer1 and iMapTileset1 and leaves iMap alone. Fill stops at cells of a different value. Filling with the same tile changes nothing.